Reversing or adjusting a hotel account whose linked member account (CustomAccNo) has since been deleted currently fails, because no member record is found. Such account operations should still go through: the financial entries get processed, and no member is touched.

Right now the code builds a TUMember filter from hotelCode and hAccounts.CustomAccNo and takes SearchUMember(t).FirstOrDefault(). When the member has been deleted, that returns null. The later code that uses tUMember probably dereferences it, so the whole account reversal breaks. The same pattern exists in another service, where uTempMenber is looked up by AccNo alone, so both places need the same fix.

I could wrap everything that follows in a null check, but that would scatter branches through long code I only partly trust. Falling back to a fresh, empty TUMember is simpler: its Id is 0, so any member update keyed on Id should match nothing. The account entries would still be processed. I still need to check that later code really updates by Id and never inserts, and that it treats the empty member's default fields, such as balances and points, as harmless. A test should reverse an account whose member is gone, expect no exception, see the accounting rows written, and see no member rows changed.